When a parameter that describes an input file, such as the image resize size, is reset from a parameter model (for example on the command line), it does not learn about the model's input files. Its source file stays unset, so the source pixel dimensions are unknown. It should pick up the first input file.

Today `ParameterWithFileInfo` only exposes a settable `SourceFileInfo`, and its doc comment says the main window feeds it the first input file. `AbstractParameter.Reset` is non-virtual and just sets the value from `model[Id]` or the default. So any path that resets parameters from a `ParameterModel` without the main window leaves `SourceFileInfo` empty. `ImageResizeParameter` then has no source width or height to work from. I'll make `Reset` virtual and override it in `ParameterWithFileInfo`. The override calls the base first, then takes the first `FileInput` from `model["InputFiles"]`, if there is one, and wraps its path in a `FileInfo`. This keeps the knowledge in the parameter itself rather than in every caller.

For edge cases: a missing "InputFiles" entry, a value of a different type, or an empty sequence should all give null rather than throw. The doc comment needs updating too. The test in this file writes a 6×4 PNG to a fresh folder and resets an `ImageResizeParameter` with that file as its only input. It then checks that `SourcePixelWidth` and `SourcePixelHeight` come out as 6 and 4.